The menu script that opens and closes the panels (settings, language, exit, Facebook, free coins and no-internet) wraps every `enabled` toggle in an explicit cast to `Behaviour`. These casts add nothing and make simple show/hide handlers harder to read. The same kind of redundant casting appears in other scripts that are being tidied up alongside this one. I want these handlers to read as plain property assignments. Every button must open and close exactly the same panel as it does today, and nothing else should change.

Most click handlers in `Splace` flip one field's `enabled` flag. `setting_Click` and `Close_Setting` toggle `setting`, `Lan_Click` and `Close_Lan` toggle `LanguageC`, `Exit_Click` and `No_Click` toggle `ExitC`, and so on. `Watch_Video_Click` turns `Free_Coin` off before its internet check. The failure branch of that check turns `NO_Internet` on. Every one of these goes through `((Behaviour)x).enabled`. The fields are probably declared as a `Behaviour` subclass, likely a Canvas judging by names like `LanguageC` and `ExitC`. If so, `enabled` is already reachable, and the cast only adds noise.

The fix is to assign `enabled` on the field directly, with no helper and no change to which handler touches which field. First I need to confirm each field's declared type. The cast is redundant only if the type already derives from `Behaviour`. If any of them is declared as `Component` or `Object`, dropping the cast will stop it compiling. In that case the right fix is the field's type, not keeping the cast.

Edge cases are few. A direct call throws on an unassigned field exactly as the cast version does, so null behaviour stays the same. The order of operations in `Watch_Video_Click` also stays as it is, and so does the existing comment about closing the panel before the check. The other scripts getting the same treatment can each be checked on their own terms. `(float)-0.5` becomes `-0.5f`, and the `(GameObject)` casts on `Instantiate` can go because the prefab references return `GameObject` already. A test, or a quick play-through, should click each open and close button and confirm the matching panel toggles. It should also force the no-connection path to confirm `NO_Internet` appears and `Free_Coin` stays closed.